The NL3 window's serial reply buffer is written by the port's DataReceived handler on a background thread. It is also read, cleared and trimmed on the UI thread by the send/receive routine and by the real-time reader. Nothing coordinates these uses, so replies can come back garbled, partly lost or inconsistent. All access to the shared reply buffer needs to be serialized so readings are reliable.

SerialPort raises DataReceived on a secondary thread, and DataReceivedHandler appends whatever ReadExisting returns to the static hexStringBuilder. On the UI thread, GetRealTime calls ToString, finds the last '#', and removes everything up to it. The communication routine clears the builder before writing and calls ToString after its wait. StringBuilder is not thread-safe. An append that lands between GetRealTime's ToString and its Remove can be cut or lost, and concurrent Append and Clear can corrupt the builder's internal state. The existing comment already admits the cross-thread reads without guarding them.

I'll take a lock on hexStringBuilder itself at every use: the Append in the handler, the Clear and ToString in the communication code, and the read-find-remove sequence in GetRealTime. That sequence must sit in a single critical section so nothing is appended between the snapshot and the trim. The decoding and TextBlock updates can stay outside the lock, working on the local string. I could swap in a concurrent queue, but the boundary search needs the gathered text as one string, so a lock is the smaller change. Locking on the builder is workable because the field is private and never reassigned, though a dedicated lock object would be more conventional. The comments on the handler and the field should say the lock is required. A test should check that bytes appended while GetRealTime runs survive for the next read.